The logic layer doesn't build. The sheet-name lookup, like several other logic classes, refers to layout-mode values and namespaces that the current enums don't define. Print templates must still be chosen correctly for each layout setting, and the project must compile again.

GetActiveSheetNameByStatus builds a template sheet name from the current settings. Its first part is "P" or "L", picked by comparing SYUAN_LAYOUT_MODE against SYUAN_LAYOUT_TYPE.PORTRAIT. That member doesn't exist in the enum the project now uses. The other logic classes have the same fault with names like VERTICALLY, WEEKLY, OUTER and LABO, and with EDatas.eGakkisei. As I read the enum, the real members are DEFAULT and RIGHT. The grid-layout branches compare against DEFAULT, so here I map RIGHT to "P" and everything else to "L". The hiding GetActiveSheetNameByStatus in the derived class must use the same comparison, so both produce matching "TMP_P…" and "TMP_L…" names. I still need to check which layout the "P" template sheets were built for.

Alongside this, I add the missing EDatas.eGakki definition, switch the gakkisei checks to GAKKISEI_TYPE, and drop the usings that point at nonexistent namespaces. A test should pin the sheet name returned for each SYUAN_LAYOUT_TYPE value in both classes.